The two interpolation functions in CubicSpline have swapped start points. Interpolate, a Catmull-Rom-style spline, begins at v0 instead of v1. Interpolate2, a Bezier curve, begins at v1 instead of v0. Because of this, paths built from chained segments jump or start in the wrong place. Each curve should run between its proper end points: v1 to v2 for Interpolate, and v0 to v3 for Interpolate2.

In Interpolate, the constant term d is v0. With c = v2 − v0, the curve gives v0 at u = 0. At u = 1 it gives a + b + c + v0, which works out to (v0 − v1) + v2, not v2. So neither end is correct. Setting d = v1 makes u = 0 give v1. At u = 1 the sum is (v0 − v1) + (v2 − v0) + v1 = v2. So the single change moves both ends into place.

Interpolate2 uses Bezier weights, but its d is v1. The correct weights need d = v0. At u = 1 the terms then collapse to v3. I will also fix the comments, which currently describe the wrong behaviour.

A new test should check all four end points with asymmetric points, so that a swap cannot pass by accident. Since u = 0 and u = 1 give exact sums, plain equality on Vector2 should hold. Any callers that relied on the old offset probably need a look.